Hooking a new ERP version into the sync layer is more work than it should be. The shared ERP base classes force every adapter to implement a long list of members, even ones that version never uses. The customer side also lacks a common set of customer lookups, customer-adding and business-scope list operations that callers could rely on through the base type. On top of that, the store-relations save in the data layer now takes an extra argument, so the existing customer sync code no longer builds. I want adapters to override only what they support, with sensible defaults for everything else, and the customer sync to compile and save relations as it does today.

This customer/store base class already follows the pattern I want. `GetEtypeIdByEcshopClerkId` is a virtual member that returns `string.Empty` unless an adapter overrides it. Three places call `dal.SetStoreRelations(db, ...)` with two arguments. Two of them return null when the save fails, and the other throws a `BusinessException` with "保存客户对应关系失败". The data-layer method now expects a third string argument, so none of those calls compile.

For the relations save, I pass an empty string as the new third argument at all three call sites. That is probably the neutral value that keeps today's behaviour, but I still need to check what the DAL does with it and confirm an empty string means "no extra qualifier" there. The failure handling around each call does not change: null in two places, the exception in the third.

For the customer members, I add them to this class as virtual methods with defaults, not abstract ones. If I made them abstract, every existing and future adapter would have to implement them, and that is exactly the burden being removed in the sibling base classes. Those classes are turning abstract members like `GetUnSyncList`, `GetDBTS` and `GetAccounting` into virtual ones with empty results. The defaults split by intent:
- Lookups that find one customer return null: `GetErpBtypeByEcShopUserId`, `GetErpBtypeByEcShopUserCode`, `GetErpBtypeByEcshopMobile`, `GetErpBtypeByName`, `GetErpBtypeByUserCode` and `GetCustomerScopeInfoByErpId`. Callers already have to handle "no matching customer".
- Batch lookups (`GetErpBtypeByEcShopUserIds`, `GetErpBtypeByEcShopUserCodes`) return a new empty list, never null, so callers can iterate safely.
- `AddBtype` and the paged screens (`GetErpBtypePriceCfgInfo`, `GetScopeList`, `GetSyncedCustomerScopeList`, `GetUnSyncCustomerScopeList`) throw `NotImplementedException`. Silently skipping a customer creation, or showing an empty page, would hide the fact that the ERP version does not support the feature. The doc comment on `AddBtype` says this outright.

I also drop the `RALDALIN.SDK.CustomEx` and `RaldalinWmsSDK.model.resParamModel` usings. The file still throws `BusinessException`, so I have to confirm that type resolves through the namespaces that remain. The WMS model namespace probably clashes with, or adds nothing to, the customer model types used here. If a type name like `BtypeInfo` or `QueryListResult` exists in both places, the new signatures would be ambiguous, which is one more reason to remove that using.

Other code has to follow. Any adapter that already declares these customer methods with `new` or without `override` needs to become an `override`, or it will hide the base member and callers through the base type will get the defaults. Every other caller of `SetStoreRelations` in the project needs the extra argument too, and I still need to search for those. The sibling base classes are getting the same abstract-to-virtual treatment, so their adapters should keep compiling unchanged.

A test should use a bare subclass that overrides nothing. It should check:
- the single-customer lookups return null;
- the batch lookups return non-null empty lists;
- `AddBtype` and the paged list methods throw `NotImplementedException`.

For the save path, a failing `SetStoreRelations` should still produce null, or the "保存客户对应关系失败" exception in the corresponding method, and a successful save should persist the relation just as it did with two arguments.